Saving a dashboard fails with a null reference error when any widget, existing or newly added, has no custom settings collection (it is null rather than empty). Such widgets should save normally, with no custom settings written for them, so users can save dashboards containing them.

In DashboardService, saving widgets happens in two blocks. One handles the existing widgets and one handles newWidgetList. Each block calls _widgetSqlDb.SaveWidgetSettings and then flattens every widget's CustomSettings with SelectMany before passing the list to manager.SaveWidgetCustomSettings. That call only happens when the count is greater than zero. SelectMany throws as soon as a selector returns null. So one widget with a null CustomSettings makes the whole save throw, probably partway through transaction t, after the widget settings themselves have already been written.

I'll treat null as an empty sequence of WidgetCustomSettings inside both selectors. This keeps the existing count check meaningful: if every widget lacks settings, the call is skipped as before. The alternative is to guarantee CustomSettings is never null wherever widgets are built or deserialized. That would need auditing code I haven't traced, so guarding at the point of use is the narrower fix. Both the existing and new paths need it. Tests should cover a mix of null and populated CustomSettings, and a batch where all are null, to confirm no custom-settings call is made.